The fingerprint power-management policy defaults to PowerManagementLevel.Level2. That name is opaque, since it says nothing about what the reader does at that setting. Admins and maintainers reading the policy, which is stored under "EnableSmartSelectiveSuspend", cannot tell whether selective suspend ends up enabled. The enum values should have descriptive names, and the default should clearly read as selective suspend turned on.

Right now the policy with id 185D7728-9467-405C-908A-A9ED1FF79190 is registered as an EnumPolicy<PowerManagementLevel> keyed "PolicyKeysFingerprintPowerManagementLevel" and stored as "EnableSmartSelectiveSuspend", with the default PowerManagementLevel.Level2. The numbered member names hide the meaning. I am renaming the enum members after the behaviour they select, and this default becomes SelectiveSuspendOn. The intent is that the underlying numeric value stays what Level2 had, so stored settings and whatever the driver reads keep their meaning. Renumbering would silently change behaviour on machines that are already configured, so I am only renaming. That matters because EnumPolicy probably persists the value or its name. If it persists the name, stored data needs a look, or a compatibility mapping.

The enum declaration changes alongside this, and every other reference to the old member names (UI resources, localisation keys derived from member names, the driver interop) has to be updated. A test should check that the registered default for this policy id equals SelectiveSuspendOn. It should also check that the numeric value matches the old Level2, so that existing persisted settings round-trip unchanged.